After the MudBlazor upgrade, the fuel selection dialog no longer builds or renders: its list still uses the old non-generic list components and their removed parameters. Fuel selection is needed, so the dialog must work again with each fuel's icon beside it and each item still toggling its own fuel.

The dialog builds its list in code. It opens a non-generic MudList with Clickable set to true, and each fuel becomes a non-generic MudListItem with Avatar set to GetIcon(fuel.FuelId) and Value set to fuel.FuelId. The upgraded library makes the list and its items generic over the value type and drops Clickable and Avatar. The type-less OpenComponent calls no longer compile. Because attributes are set by string name, a stale name like Avatar would still compile, and when the dialog opens it would be captured as an unmatched attribute rather than fail as an unknown parameter. So I use MudList<int> and MudListItem<int>, since the value is the fuel ID, and pass the icon through Icon. I drop Clickable, because items are probably interactive by default now. Skipping sequence number 6 is fine, because the numbers only need to stay increasing.

The other dialogs and components built this way need the same treatment. SingleSelectDialog uses a string value type there. Elsewhere the renames include SortMode, Underline, PropertyColumn, Value/ValueChanged on the switch, and Href on the button. I also need to check that GetIcon's return value is accepted as an Icon value. A test should open the dialog, confirm that each fuel renders with its icon, and confirm that clicking an item toggles that item's own ID rather than the last one in the loop.